In HistoryMinuteTikForm, the field holding the day whose minute chart is shown is named `exchange`. That misleads readers into taking it for an exchange code. I want it renamed so its purpose as the selected date is obvious, with no change in behaviour.

The form keeps a private DateTime called `exchange`. The setup method assigns `time` to it just before setting Goods. This order matters because the comment says the Goods setter runs FillGoods, which reads the date to build `KLineMinuteDate` as a "yyyyMMdd" string. The name has nothing to do with an exchange. In a codebase full of real exchange codes, someone could easily misread it. Renaming it to `m_Date` states what it holds and matches the `m_` prefix already used by `m_goods` in the same form.

This is a pure rename with three uses to update: the declaration, the assignment in the setup method, and the read in FillGoods. The assignment must stay before `Goods = goods`. The default `new DateTime()` stays as it is. I'll still search the project for any other reference, such as reflection or a partial class, though it is probably private to this form. There is no logic to test beyond a build and a check that the chart still receives the same date string.